When Contenu is set to text that has no non-empty line (for example an empty string or only line breaks) after the first assignment, the setter throws instead of carrying on. Setting such content should simply add nothing to the chat message details, so callers don't crash on blank updates.

After the first assignment, the setter splits the new Contenu on Environment.NewLine, drops empty entries, and takes the last line with Last() to append to _ContenuDétails as a chat message. If the text has no non-empty line, the split yields an empty sequence and Last() throws. The comment above the code even records that behaviour. A blank or whitespace-free-newline update is a plausible input, and a crash in a property setter is a harsh response to it.

I'll switch to LastOrDefault() and only append when a line comes back, updating the comment to say nothing is appended in that case. I could guard with a null-or-empty check on Contenu first, but that misses strings made only of newlines, which also split to nothing. Handling the empty sequence directly covers both. The skip-or-repeat caveat about incremental content stays as it is. A test should set Contenu to text, then to an empty string and to a newline-only string, and check that no exception is thrown and that _ContenuDétails keeps its count.